The legacy typed dataset for the V1.0 device types does not define the event-argument type and handler delegate for changes to Group rows. The Group table's row-change events therefore have nothing to refer to, and the dataset does not build. Group row changes need the same strongly typed notification that the other tables provide.

This file holds the generated classes for the legacy device-types dataset, and it ends with the nested types inside that dataset. The class is being filled in with a GroupDataTable and its relations. A generated data table raises GroupRowChanging, GroupRowChanged and related events, so it needs a matching args class and delegate in the same enclosing scope. The file closes without them, so references to them from the Group table probably fail to compile. It still needs a look whether the other tables' change-event types are all present.

I follow the pattern the generator uses elsewhere. GroupRowChangeEvent derives from EventArgs and keeps a read-only GroupRow and DataRowAction, set through its constructor. GroupRowChangeEventHandler takes a sender and that args class. Both are nested in the dataset so the names resolve the same way as the other tables' types. A test should fill in a Group row and check that the events fire with the right Row and Action.